The sprite's animation math for the hopping (moving) and chewing (eating) states is cluttered with explicit (double) casts on model.substatus that add nothing. Other character code already writes the same formulas without them. This code should read the same way, so the sprites stay consistent and easy to scan. The hop height and the eating scale must not change.

In the moving state, this sprite lifts ImageMoving by |cos(substatus·3°)|·25. In the eating state, it scales ImageEating by 1 + 0.2·cos(substatus·4°). Each time, model.substatus is cast to double before it is multiplied. Another sprite already computes its hop as Math.Abs(Math.Cos(model.substatus * 3 * Math.PI / 180) * 50) with no cast. The casts here are noise, and they make otherwise identical formulas look different. I will drop them in all three places, the moving offset and both ScaleX and ScaleY. The same cleanup goes into the sibling sprite that uses the bounce/factor formulas.

If substatus is already a double, the result is identical. If it is probably an int, substatus * 3 is evaluated as an integer before it is multiplied by Math.PI, and only then does it become double. That could differ only if substatus * 3 overflowed int, which is far beyond the range this animation counter should reach. That range is still worth checking where substatus is advanced. I am not changing how the values are computed or used.

A test should pin the outputs at known points. A hop of 25 at substatus 0, 0 at 30 and 25 at 60. An eating scale of 1.2 at 0 and 0.8 at 45, repeating every 90 steps.